Across the Zydesk app, many source files carry using directives for namespaces they no longer reference. This produces IDE and compiler hints and noise, and it hides real dependencies between features. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this file, the header imports Features.ConfigurationItem.Manager, Features.ConfigurationItem.Structure.List and Features.MailSend.Providers. Nothing in the file appears to use a type from those namespaces any more. Other files in the app have the same leftovers, for example MainForm.Locale, Configuration.Config and a long run of Mod.*.Providers imports in a MailSend component. The cause is probably refactoring that moved or dropped code but left the directives behind. I'm removing only the directives that go unused and leaving the surviving ones in their current order. Sorting or regrouping them would make the change bigger and harder to review.

The main risk is extension methods and static imports. A namespace can be in use even when no type from it is named, for example through an extension method or a `using static`. Before each removal I need to confirm the file still compiles without it. No test can check this. The proof is a clean build with no new errors, followed by a quick smoke run to confirm the behaviour is the same.